Creating an order can hand back the wrong order ID. Under concurrent checkouts, another customer's order may be returned, and cart items then get attached to the wrong bill. Each order creation should return the ID of the exact record it just inserted.

Right now both bill-creation methods add a PhieuDatHang, call SaveChanges, and then return db.PhieuDatHangs.Max(m => m.MaPhieuDatHang). That is a separate query for the largest key in the table. If two checkouts interleave, one caller can get the other's ID. The controller then passes that ID to AddItemCartToBill for each cart item, so the items land on the wrong bill. After SaveChanges, Entity Framework should populate the generated key on the tracked entity, probably as an identity column. So returning p.MaPhieuDatHang is exact and drops the extra round trip.

While I'm in this file, DeleteProductByID goes through GetProductByID. I'll query db.SanPhams directly so the entity removed definitely comes from this same context. That method's body still needs a look. A missing ID still yields null and Remove will throw, and I'm not changing that. A test should create two bills back to back and check that each call returns its own new key.